The enum that marks whether a manifest file entry must be overwritten or only written if missing is called `FileMode2`. That name is unclear and easy to confuse with the framework's file-opening modes. It should get a descriptive name that says it is the per-entry update policy. The manifest format and parsing behaviour must not change. There is also a stale comment in the parser that says "Replace" where the mode is actually Required, and it should be corrected.

Each manifest file entry has a `Mode` field typed as `FileMode2`, with the values `Required` and `KeepIfExists`. `Serialize` writes "K" for `KeepIfExists` and "R" otherwise. `Parse` maps "K" to `KeepIfExists` and any other letter to `Required`. The "2" suffix hints at a clash with `System.IO.FileMode`, but the name says nothing about what the value means. The parser's comment also calls the fallback "Replace", which no value is called. I'll rename the type to `EntryMode` and keep the two members, their order and the "K"/"R" letters exactly as they are. The wire format then stays byte-identical, so existing manifests on the CDN keep parsing. I'm choosing a plain rename over aliasing the old name or adding a third member: nothing needs the extra value, and a leftover alias would keep the confusing name alive.

The enum declaration sits beside `BtnKind`, and every reference has to follow the rename. That covers the entry field, `Serialize`, `Parse` and the manifest test's assertions. Other files that read `Mode` probably also use `FileMode2` and still need a look, most likely the updater logic that decides whether to skip existing files. The existing round-trip test should still hold. It checks that the first file is `Required`, the second is `KeepIfExists`, and that `Serialize` reproduces the sample exactly.